The multiplayer screen has no way for a player to see or join the tournaments the server offers. Players need to open a tournaments view from the multiplayer hub. It should list the available tournaments and select one, and it should let them register for the selected one. The multiplayer disclaimer gate applies first. Registration should ask them to accept a tournament-specific disclaimer and then confirm that they are registered. Without this, tournaments set up on the server cannot be reached by players. We also need an end-to-end test against the fake server so the flow stays working.

In the test harness, ServerTest's boot setup already configures each match cache and MatchSelectionManager with a player-prefs key for the last list update, a validity timeout of 60 and a max match count of 50. MultiplayerHubTests currently cover only the existing hub flows. Nothing covers tournaments: the fake server has no tournament list to serve and no record of registrations. The screen needs a tournaments button, a list, a selected tournament and a register button. MatchSelectionManager also needs somewhere to remember which tournament was selected. It keeps its other state under player-prefs keys, so I'll give the selected tournament ID a key of its own and set it to "STI" in the test boot, the same way the other keys are set there.

I'll reuse the existing pieces rather than building a separate tournament screen. The list uses the same row view and prefab helpers the hub already uses, through the private-field reflection helper. Registration goes through the Dialogs system, the same way other confirmations do. On the server side I expect to add a Tournaments collection of JObjects and a TournamentRegistrations set keyed as "player/tournamentId". The exact wire fields (I, N, S, R) still need to match whatever the client parser reads, and that needs a look when I write the model.

The test should pin down the disclaimer gate first. With the "MDA" key set, pressing tournaments still shows the BasicTrainingDisclaimer. Cancelling it and pressing again gets through, which probably means one confirmation per session is expected, or that cancel marks it shown. I need to check which. After idling, the list should hold exactly one item, SelectedTournament.Name should be "Spring Cup", and the register button should be active. Pressing register must open TournamentRegistrationDisclaimer. Confirming it leads to TournamentRegistrationConfirmation, and the server must record "Alice/5".